Several views each build their own label-and-value rows, some with a fixed string and others bound to the view model. Order detail pages even reach into another page to borrow its helper. Row construction should live in one shared place so every page builds rows the same way.

Right now the autoship view and the commission detail view each keep an identical private static Row(string, Binding) that creates a DefinitionListLayout, sets Label.Text and binds Value's TextProperty. TrackOrderView has an internal Row(string, string) that sets Value.Text directly, and the order detail view calls TrackOrderView.Row, which couples one page to another. These helpers only touch DefinitionListLayout's own Label and Value, so I'll move them there as internal static factories. That's better than keeping the helper on TrackOrderView and calling it from everywhere.

I'll type the binding overload as BindingBase rather than Binding, so any binding kind works. Existing callers pass Binding and still resolve to it. A null string value, such as a missing ShipMethod, still just assigns null Text, as before. Every call site and the three old helpers have to change. A test should check that both overloads set Label.Text and that Value gets the literal text or the binding.